The expense form in TaskActions no longer compiles against the updated WelriVio UI framework and the updated execution-instance model. Several names it relies on are gone or have changed: the edit-state values, the value-change source for user edits, the layout call, the item source of combo fields, and the work task states that lock an expense. The form has to build again and behave as before. Users should still be able to add expenses, user edits should still recalculate the amount and clear the category, and editing should be blocked when the work task reaches a finished state.

Today the expense form builds its layout by passing one row array per argument to SetLayout. It filters the transaction-type combo by calling LINQ directly on _transactionType.ItemsSource. Its two listeners react only when e.Source is ValueChangedSource.User. Its edit-state logic switches between FieldEditState.New, Edit and ReadOnly, and it locks editing when the work task's Objstate is Reported, Approved, Closed, CompletedWork or Invoiced. The sibling forms are moving to the new framework names at the same time, for example FieldEditability.Never and InsertingOrUpdating, and a wrapped array for SetLayout. This form has to follow, or the project will not build.

Most of the work is renaming to match what the framework now exposes. FieldEditState.New becomes Insert and Edit becomes Update everywhere they appear: the ternary that sets Form.EditState, the CanAddNew checks, the step that turns an existing expense read-only, and the title switch. The flow stays the same. An editable existing expense still drops to ReadOnly after CanAddNew is set to true, and a new one still opens in Insert with CanAddNew set to false. SetLayout now takes a single array of rows, so I wrap the same six rows in a new[] and keep their order. ItemsSource probably no longer has a typed enumerable as its static type, so I cast it to IEnumerable<SelectableItem<object>> before applying the same filter. That filter keeps only non-null Company and External entries.

The listeners are the part I'm least sure of. ValueChangedSource.User no longer exists. Observer looks like the value that stands for changes coming through the bound field, which is the same intent as before: a change made by the user clears CostCategoryId and recalculates CostAmount, and a programmatic load keeps the stored amount. I should check how the framework tags a programmatic assignment. If loading an expense also reports Observer, the stored amount would be overwritten on load.

The lock states are a model change and not only a rename. The old list of execution states is replaced by Completed, Incompleted and Cancelled. I'll update the comment above the check to match. The rest of the expression stays as it is: _wt == null still means editable, the inverted "editable" flag still means read-only, and the permission check still applies only to an existing expense. The navigation call in the save path also fails to resolve NavParams, probably because a name in scope is now ambiguous. I'll fully qualify it as Weltador.Mobile.MWorkOrder.Data.NavParams.TaskExpensesNavParam and leave the arguments alone.

I'm not touching anything else in the form. The on-hold check that forces ReadOnly is unchanged, and so are the toast text, LoadNewExpense after a save with StartFormAsNewOnSave, and the cost calculation.

Tests should cover these points. The combo offers only Company and External. A user change to the quantity or the cost recomputes CostAmount as cost times quantity, and a null input leaves it null. Loading an existing expense keeps its stored amount. Changing the transaction type clears the category. A new expense ends in Insert with CanAddNew false. An existing expense on an open task ends ReadOnly with CanAddNew true. A task in Completed, Incompleted or Cancelled state makes the form read-only unless the permission check says otherwise. The title still picks the create or edit text based on IsNew.